The firmware update code builds with avoidable compiler warnings and has a few confusing spots. Two catch blocks declare an exception variable that is never used. The product-line comparison calls ToString on a value that is already a string. In the remote file size helper, the Content-Length header is stored in a variable named like a time. This is a cleanup: behaviour must stay exactly the same, and the warnings and the misleading name should go away.

Both catch blocks, one around GetFileAccessTime and one around opening the BinaryReader over FTP or HTTP, bind `ex` but only `continue`. That gives unused-variable warnings. I'll drop the identifier and keep `catch (Exception)`, so every exception is still caught and skipped in the same way. A bare `catch` would look similar, and with C#'s default wrapping of non-CLS exceptions it would catch the same things, but I'll keep the typed form. In the Release branch, `xml.Value` is already a string, so calling `.ToString()` on it does nothing. Removing it leaves the same string inequality against `FormMain.ProductLine`.

In the size helper, the local holding the Content-Length header is called `time`, which looks copied from the access-time code. I'll rename it to `strLength`. The header fetch and `int.Parse` are unchanged, and a missing header still fails exactly as it does now. Nothing outside this file depends on these locals. A test only needs to check that release filtering, skipped unreachable files, and the returned length behave as before.